The main form and a few dialogs are hard to follow. Event handlers still carry names that no longer match their controls, such as a load handler named after another form, a handler for the grouping combo named after a generic repository item, and a Configuración button handler named after a placeholder bar item. One handler name has an accented character. Several handlers compute values they never use. The OK/Cancel error helper is called "terminate app" even though callers decide for themselves whether to exit. I want the code cleaned up so that names say what things do, with no change in behaviour.

The handlers in frmMain are misnamed. frmCargaCOD_Load is the Load handler of frmMain. repositoryItemCheckedComboBoxEdit1_EditValueChanged is attached to repoGroupChecks. barButtonItem3_ItemClick is attached to btnConfiguracion. In the countries dialog, gridViewCompletarPaíses_RowCellStyle has an accented "í", while the grid view it serves is gridViewCompletarPaises. The representatives form has btn_aceptar_Click, which uses an underscore style different from the rest. I'm renaming each handler to the control_Event form. A rename only works if every subscription moves with it, so the designer files that attach these handlers must change in step: Load, repoGroupChecks.EditValueChanged, btnConfiguracion.ItemClick and gridViewCompletarPaises.RowCellStyle. The Click wiring for btnAceptar still needs a look wherever it lives. I'm leaving the grid control gridControlCompletarPaíses alone. Only the handler is in scope.

The misleading helper name matters most. TerminateAppOKCancel returns a DialogResult, and the callers act on it themselves. NoCountriesError calls Application.Exit when OK comes back. The countries dialog closes itself on OK, and its comment says the caller then sees no confirmed result. The EstadoMerc and NoProvincias cases in ReportError ignore the result. In the form-loading paths the message is just an error notice. So the helper probably only shows an error with OK/Cancel, and the name suggests a shutdown that it doesn't do. I'm renaming it to ShowErrorOKCancel in AuxMessages and at every call site, in frmMain and the countries dialog. I have to check that there are no other callers elsewhere in the project. TerminateApp, which is used for the unexpected-error case, keeps its name. That one is a different call, and I'm not touching it.

Then there is dead code. Cm_Opening reads FocusedColumn and the FacturaNro column and does nothing with either, so its body becomes empty. The validation handler in frmMain fetches FocusedRowHandle and casts GetRow to Subitem, but only uses col. In the representatives form, two handlers build fieldName by stripping a three-character prefix from FocusedColumn.Name and then never use it. Removing that has one edge-case effect I'm happy with. That code could throw if FocusedColumn were null or its name shorter than three characters, and now it can't. The Subitem cast could also have thrown on a row of another type. Neither path affected results before, so nothing observable changes on the success path.

I'm also doing small inlines. The camara lookup returns FirstOrDefault directly. InitializeAndCheckForCountries is tested in the if condition without the Initialized temp. The frmMessageBox in the interno picker is created and shown in one expression. These keep the same order of evaluation and the same results.

One edit needs care: dropping the (object) cast on SelectedSubitems when constructing frmCargarFormulario. If that constructor has an overload taking the concrete list type, removing the cast would silently switch overloads. Before relying on it, I need to confirm that only one constructor fits or that both routes behave the same.

On testing, the existing test gets the grouping handler by name through reflection with NonPublic | Instance, so its string has to become repoGroupChecks_EditValueChanged. Otherwise GetMethod returns null and the Invoke throws. The test should keep pinning the grouping behaviour when NCM is checked. It would also be worth a check that the renamed Load, ItemClick and RowCellStyle handlers are still the ones subscribed, since a missed designer edit would fail to compile, but a reflection-based caller would not.